The private helper that picks a default download format has a misspelled name, SetDefaultFromt. That makes it hard to find when searching the code and reads as a mistake. The method should carry the correctly spelled name, and its behaviour should not change.

SetDefaultFromt chooses a Format from Result. It prefers a format with both video and audio, then audio only, then the first one listed. It is called from the Result setter when the result is not shallow. Shallow results start Parse on a background task instead. The name is just a typo for SetDefaultFormat, so the fix is a pure rename. The doc comment and the method body stay exactly as they are.

The method is private, so it can only be called from inside this class. Here that means the Result setter. I should still search the project for the old spelling, in case Parse or other code in this class also calls it, and update every call site so the build does not break. No behaviour changes, so no new test is needed. Existing tests of default format selection should pass unchanged.